The field `hasRecievedAll` in the paged package cache is misspelled. It makes searching and reading the code harder, and it stands out next to the spelling cleanup going on in neighbouring dependency code. Correct it to `hasReceivedAll`. Paging behaviour must stay exactly the same, including when the cache stops requesting more pages.

`PagedPackages` keeps a shared list of fetched packages and a private flag, misspelled `hasRecievedAll`. An enumerator calls `getPackages` with the current count only when the flag is false and its index has reached `packages.Count - 1`. When a page comes back shorter than `pageSize`, the flag is set. The comment's example is pages of 100, 100 and 37 giving 237 packages and no fourth request. The problem is purely the name. I'm renaming the field at its declaration and at each use: the guard on fetching and the assignment after a short page.

The field is private, so nothing outside the class can reference it, and the rename cannot break callers. Any reflection or serialization by name would still be worth a quick search. No logic changes. The existing paging behaviour is what a test should pin down: with a short last page, enumeration stops after that page and makes no extra request. Several enumerators should also share the cache without refetching pages already held.